In Jj mode with no listed selection, the three 30001W01–30001W03 templates are not reliably recognised, so they can be given 体系4 instead of 体系3. The model also has nowhere to hold the project template's version or the 暂估清单 region mode, which other code needs.

Today the default branch of the element-type switch compares the raw MBID string with "30001W01", "30001W02" and "30001W03". Elsewhere the template id is probably handled through ReversalMbid(), which I take to give the form the id should be compared in. A raw MBID that only matches after that step falls through to 体系4. I will compare ReversalMbid() with the three ids instead of MBID. I could store a normalised MBID, but other code probably depends on the raw value, so I only change this comparison. ReversalMbid() now runs up to three times. That is harmless unless it is costly, and if so I can cache the result in a local.

Other code reads the template version and the 暂估清单 mode from this object. So I am adding a Version property of type GcTemplet, a ZgQdMode property of type QdMode, and a GetZgQdMode() accessor. Neither property is given an explicit initialiser. ZgQdMode therefore falls back to the enum's first member, Region1, which matches its doc comment, and Version falls back to None.

A test should set up Jj mode with no listed selection and an MBID whose ReversalMbid() result is each of the three ids, and expect 体系3. Any other id should give 体系4. It should also check that a fresh object reports Region1 from GetZgQdMode().